The record type 9 "Direction" (CDI) field description still uses the short condition code C and the Coordinate value type. The other descriptions now use full condition names and string-based range checks. CDI should follow the same convention so that its 0–359 range check behaves like its sibling fields.

Right now CDI's CondCode returns eCondition.C. Its ValueConstraints build an InclusiveRange from "0" to "359" under eValueType.Coordinate. The neighbouring descriptions are moving off the terse enum members. CXC moves from M to Mandatory, BITD from NormallyConditional to Dependent, and the new field 381 and field 22 classes already use Mandatory and Dependent. CXC and BITD also change their value type to String, so their ranges are checked the same way. I'm mapping C to Dependent, which matches how conditional fields are described elsewhere. I'm also switching the value type to String and keeping the 0–359 bounds, so CDI gets the same treatment as CXC. The other option is to keep Coordinate just for CDI, but that would leave it handled differently from the other fields in this group.

I still need to check that nothing else refers to eCondition.C or relies on the Coordinate type for CDI, in case those members get dropped from the enums. A test should confirm that CondCode is Dependent. It should also confirm that "0" and "359" pass the range, that "360" fails, and that the range comparison under String still orders numbers properly and does not fall back to plain lexical ordering.